In GameControllerCastle, Destruir and the random question picker each store a value in a local variable that is read once and then dropped. The same pattern appears in the other game controllers. Inline these values so the code reads more directly. Behaviour must not change.

Destruir builds the message "O quadro " + i + " foi coletado" into a local, assigns it to mensagem.text, and never uses the local again. The question picker does the same: it draws an index with rnd.Next(0, perguntasList.Count), holds it in random, and indexes perguntasList once. Neither local adds meaning the expression lacks. Both can be written in place. I would rather do that than keep the names or add a helper, because a helper for one line would be heavier than the temporaries it replaces. The sibling controllers, GameController and GameControllerCemiterio (including its Venceu win text), follow the same pattern, so I'm tidying them together to keep them consistent.

This is purely a readability change. The existing comment's caveats still hold and should stay accurate. An empty list still makes the lookup throw, and the previous question can still be drawn again. Order of evaluation is unchanged: the text is set before Mostrar starts. A test, if anything, should check that the collected message text is still set, and that a non-empty list returns one of its elements.